The type detection for the file being processed treats extension case inconsistently. Word, Excel, PowerPoint, PDF, Visio and RTF extensions are matched after lower-casing, but custom, text and VB-enabled Excel extensions are matched exactly as given. A file named "NOTES.TXT", or a custom or macro workbook with an upper-case extension, is therefore not recognised and is handled wrongly. Every type check should ignore extension case, so the same file is classified the same way however its name is written.

Right now the flag setup trims `_docType` and lower-cases it before checking `Util._AllwordDocs`, `_AllexcelDocs`, `_AllpptDocs`, the PDF and Visio lists and `_rtfdocs`. For `_customDocs`, `_textDocs` and `_AllVBexcelDocs` it only trims. The comment above the checks even spells out that split. As a result, `_isThisCustom`, `_isThisText` and `_isThisAVB` depend on how the extension happens to be cased, and the other flags do not. That looks accidental rather than intended.

My fix is to lower-case in those three checks as well and to cut the comment down to one sentence saying every check lower-cases. The VB condition keeps its other parts: `ReplaceVB` has to be on and `ReplaceVBsourceFile` has to be empty. This only works if the lists hold lower-case entries. `_textDocs` and `_AllVBexcelDocs` probably already do, because they are lower-case constants like the others, but I still need to confirm that. `_customDocs` comes from user settings and may contain mixed case. The file-type collection code currently lower-cases it with a `Select` when it is added. I want the custom list normalised once, where it is built or loaded, so the detection and the file gathering both compare against lower-case values. The `ToLower` projection in the gathering code then becomes redundant and can go. I need to find where `_customDocs` is filled and make sure it is lower-cased there.

Tests should cover an upper-case text extension, an upper-case custom extension that was configured in mixed case, and an upper-case macro workbook extension. Each should be detected as text, custom or VB respectively. The VB test should also confirm the file is still not treated as VB when a ReplaceVB source file is set.